The UI page classes don't compile. Several lifecycle hooks are overridden as public, but the base page and dialog classes declare them with different access. Several callback and helper methods are marked override when there is no base virtual method for them to override. The project should build again, and page behaviour should stay as it is.

Every page and dialog overrides base hooks such as CreateChild, OnShow, OnHide, Init and Tick as public override. For these to compile, the access has to match the base declaration, which is probably protected. Widening the base hooks to public would be the other route, but it would open the page lifecycle to any caller across the whole UI layer. So I match the base and make each of these overrides protected. The bodies stay the same.

The second group is different. In UipPetAward these are DoLastOperation, OnFreePetTimeEnd and OnPetUnlocked. In UipTask they are OnTaskFinished, OnTaskAccepted and OnTaskOverDue. There are also ShowMsg, ShowGetNewPet, HidePetList and ShowPetList. These probably implement interface members like IPet or ITask, or they are new methods, not overrides of a base virtual. Marking them override is simply wrong. I make them public virtual so they stay callable through the interface and subclasses can still override them. I still need to check that nothing else relies on the old override form. The main check is a clean build. Beyond that, pages should still run their CreateChild and OnShow logic through the base flow, and the managers should still reach the pet and task callbacks through the interfaces.